The open-project test only checks that the layer names include "g1" and "Spline 1". It would still pass if layers were duplicated after reopening, or if the spline kept its name but lost its type. The test should confirm that exactly one curvilinear grid named "g1" and exactly one spline layer come back after the project is opened.

Right now, after Menu("openProjectToolStripMenuItem_Click", gpp) runs, the assertion takes the names of the Layer objects in Layers().Layers and checks that they form a superset of "g1" and "Spline 1". A superset check lets duplicates through: if opening the project appended the grid or spline twice, the test would not notice. Matching by name also says nothing about type. The spline's name is probably assigned by default, so checking it couples the test to a naming scheme instead of to what was restored.

I want to assert counts by type. There should be one CurvilinearGrid whose Name is "g1" and one SplineLayer of any name. Putting both counts in a tuple and comparing it with (1, 1) keeps this to a single assertion, and a failure message shows both numbers together. The earlier check before opening, which asserts that Layers() holds no CurvilinearGrid, stays as it is. The new test pins down that the open step neither duplicates nor drops either layer.